The report-screen tests fill each inquiry screen's grid by hand before pressing its print key. They still carry a note that the inquiry services are not available. So they never check that a report shows what the screen's own query (F2) returns. That covers ACAAI01 F4 into ACAAR06/ACAAR06_B, ACAAI04 F6 into ACAAR27, and the F4 of ACAAI05, 06, 09 and 10 into ACAARR. I want the tests to set up real posted accounting data, run each inquiry's F2, print, and check that the report's tables hold exactly the rows and figures the query produced, balances included.

Right now each test in ReportsTests writes rows straight into the caller's grid and then presses the print key. ACAAI01 gets two lines with made-up voucher numbers, ACAAI04 gets one balance row, and the ACAAARR callers get "K1" and "K2". That only proves the print path copies whatever sits in the grid. It says nothing about whether the rows a real query fills are the ones the report receives. The class comment even explains that the inquiry services are not in the server replacement yet. I want the tests to go through F2 instead, so the grid is filled by the query.

That needs real data, and the pieces already exist in other tests. I'll add one setup helper the tests share. It stores a period with acaam8_ins and a voucher type with acaam9_ins. It stores the accounts 1001 现金, 1122 应收帐款 (holder type K, reference type R) and 2001 应付帐款 with acaam03_ins. It stores openings of 1000 on 1001 and 500 on 1122 for C01, plus an acaam29_ins row for C01/R1. Then it stores three vouchers: 1122 debit 200 against 2001, 1001 debit 100.5 against 2001, and 2001 debit 20 against 1001. InquiriesTests already has Opening and Voucher doing exactly this, Voucher the way ACAAP11 saves. I'll make those two internal rather than copy them, and reuse VouchersTests.Call and Perd. ClosingTests.ApproveAll and PostAll then approve and post the vouchers. I'll assert the posting message "记帐完成，本次记帐3张凭证！" so a broken setup fails right there, not inside a report check. The vouchers are dated on today's day of the month, because ACAAP05 and ACAAP31 list today's vouchers by default. The period runs from Perd+"01" to Perd+"25". Whether a date after the 25th still gets listed and posted probably needs a look.

I could instead build a reply and put it in place, the way the balance-sheet export tests do with their Reported helper. But those tests cover services that have their own tests elsewhere. Here the point is the link from query to print, so driving F2 for real is more telling.

For ACAAI01 I'll query account 1001 and expect "共查询到2条明细记录！". The report should have an opening line followed by the two postings. The add_desc column should read 期初余额, 摘要1, 摘要2, and the balance column 1000, 1100.5, 1080.5. The voucher number, year and debit checks skip the opening row. The numbers are 1000002 and 1000003, the second and third vouchers, the year is Perd's first four characters, and the debits are 100.5 and 0. Both layouts, ACAAR06_B and ACAAR06, stay covered.

For ACAAI04, F2 should report "共查询到3条记录！". ACAAR27's TACAAM2 rows should be 1001, 1122 and 2001, with start balances 1000, 500, 0 and end balances 1080.5, 700, 280.5. Those totals follow from the postings: 1122 gains 200, and 2001 takes credits of 200 and 100.5 less a debit of 20.

For ACAARR, each case gets filter fields set by control name, passed as name/value pairs. ACAAI05 uses account 1122 and holder C01, and ACAAI06 uses account 1122, reference type R and reference R1. ACAAI09 uses account 1122 and ACAAI10 uses no filter. After F2 I read the key column from grid rows 1 to Count-1 and assert that the expected value (1000001, C01 or R1) is among them. Then I compare that same list with the report's multi_record column. I trim both sides, since stored codes may come back padded.